The Filiais and LojasVarejo entities in the BeltaroOmniFiliais business objects are spread over several partial files that repeat the same class-level metadata and some of the same members, so the project does not build. Each entity should come out as one consistent class, with its serialization, publication-view and functional-point metadata applied exactly once.

Today this part of Filiais carries the full attribute set: Serializable, BeltaroPublicationViewAttribute with keys FILIAIS.FILIAL and FILIAIS.ID_BELTARO, DataContract named "Filiais", InjectClientsideCode for GetIdentity, and the long FunctionalPoint string. Other parts of Filiais repeat the same set. C# merges attributes across partial declarations, so single-use attributes declared more than once are probably compile errors. One part also declares Filiais as a non-partial "public class Filiais : Entity", which cannot combine with the partial parts at all. LojasVarejo has the same duplicated attributes, plus backing fields like _CodigoFilial, _SenhaTecnica and _SenhaVenda, and Filiais has auto-properties like AreaM2 and CgcCpf, that are declared in more than one part.

I am dropping the attribute block from this part and from the other duplicates rather than trying to reconcile strings that are already identical. The metadata must still exist on exactly one declaration of each class. I still need to confirm which part keeps it, because if none does the entity silently loses its DataContract name and publication keys. I will also make the stray Filiais declaration partial, remove the duplicated fields and properties, and declare the OnSenhaTecnicaChanged and OnSenhaVendaChanged partial hooks in LojasVarejo. The first check is that the project builds. A reflection test should then assert that Filiais and LojasVarejo each carry a single FunctionalPoint and a single DataContract, with Name "Filiais" and "LojasVarejo" respectively and the expected primary keys.